The node-recycling code in ScrollableList's scroll handling is hard to read. The recycled list element is called "task" even though it is a list node. In the backward branch, a local named "lastIndex" sits right next to the LastIndex property, so a quick read mixes up a node's slot in _listNodes with a data index. Please rename these so the recycling logic reads clearly, with no change to behavior.

When the list scrolls forward, the code takes the first entry of _listNodes and moves it to the end. When it scrolls backward, it takes the last entry and moves it to the front. Either way it then calls AdjustPosition and _onIndexChanged with the node's new data index. The moved element is held in a local called task, which is probably left over from copied code and says nothing about what it holds. Worse, the backward branch keeps _listNodes.Count - 1 in a local called lastIndex, while LastIndex (capital L) is the data index of the last visible item. The expression LastIndex - lastIndex, and the comment about it, can only be told apart by case. That is exactly the kind of thing that invites a wrong edit later.

I'll rename task to node in both branches and lastIndex to lastNodeIndex, which makes it plain that it is a slot in _listNodes. I'll also update the comment that mentions it so it matches. I'm only renaming: the break guards, the LastIndex + 1 < _listNodes.Count check and the index arithmetic stay exactly as they are. There are no new helpers and nothing is restructured, so the risk stays low. The locals are scoped to their own branches, so nothing outside them changes. No new test is needed. Existing scrolling tests, if any, should pass unchanged, because the computed indices are the same, for example 20 - 13 = 7 for 14 nodes.